When a user types a name in the user-name dialog, the folder lookup and the new-user prompt use the name exactly as typed, but the name stored afterwards is uppercased. Typing "ann" versus "ANN" should refer to the same user everywhere. The dialog should also not leak a drawing handle when a new user is added.

Right now frmUserName sets sNewUserName from Trim(.Text) only. That mixed-case value goes to userPathsExist and AskIfAddNewUser, while gNewUserName gets UCase(sNewUserName) at the end. So the folder that is checked or created can differ in case from the name the rest of the program uses. On a case-sensitive comparison this probably looks like a missing user, or leaves a mixed-case folder beside the stored uppercase name. I want to uppercase once, when sNewUserName is first assigned, so every later use agrees. The existing UCase on gNewUserName then does nothing, and I can leave it alone. I also want to reword the comment to say the name is normalised above.

In the new-user branch, formGraphics comes from CreateGraphics and is disposed on the success path without ReleaseHdc. The code in between probably takes a device context with GetHdc. I want to release it before Dispose on that path. The early-exit path inside that block still needs a look to confirm it releases the handle too.

A test should enter "  ann " and check that the path check, the add prompt and gNewUserName all see "ANN". It should also check that "ann" finds an existing "ANN" user without asking to add a new one.